The networking tests still put together their own program. Each one starts a cloud server, points the login URL at it, and re-registers the loader scene so that a hand-built networking object (the transport with its reliable and unreliable channel prefabs, the network controller and the programmatic match maker) gets added. They also carry their own wait, click and login helpers. The program's kept managers should already hold the networking pieces. The multiplayer tests should run on the real program's loader scene, so that what they check is what the program builds. The duplicated setup across test classes should go away.

Right now NetworkTests derives from EngineTest and owns everything the program ought to supply. Its constructor starts a CloudServer.Server on port 0 and writes its BaseUrl into LorsaVexConst.kLoginServerURLBase. StartInMenu then registers the scenes and swaps in a loader-scene builder that calls LoaderSceneBuilder.Build and then Networking(). That method builds a "Network" root with HighlanderGameObject, NetworkView, FUnityNetProtocol (two FUNPChannel prefabs under PrefabRoot), FNetworkController and an FUnityNetMatchMaker set to Programmatic. Next it waits for the login panel, types the pilot name, clicks login and waits for the menu. Dispose undoes all of this by stopping the server, clearing the URL and re-registering the stock loader scene.

The cause is simple. The loader scene the program builds has no networking, so every test that needs it patches the scene. AdsStoreTests and the race tests carry their own copies of Until, Click, server startup and login. The fix is to move the transport, controller and match maker into the kept managers that LoaderSceneBuilder makes, and to move the shared boot into a common base, ProgramTest. That base owns the server, the login URL and a BootAndLogIn step. The pilot's name comes from one shared place, DemoScript.PilotName, so the test and the boot sequence can't drift apart.

I considered keeping a networking hook inside the test and only sharing the login code. But then the test would still check a scene the program never builds, and the registration and reset dance in Dispose would stay. Putting the networking into the program is better, because that's where the game's managers live.

With the hand-built root gone, the test still needs the network GameObject for its host-controller and fake-remote work. I'll take it from the kept managers with FindObjectOfType<FUnityNetProtocol>().gameObject after BootAndLogIn. That relies on exactly one protocol component existing, and HighlanderGameObject should guarantee that. After the boot I keep the half-second settle and the choice of scenario, free flight and level. Dispose still disconnects a running FNetwork and unsubscribes every event, but it no longer touches the server, the URL or the scene registration, since the base handles those.

There's a name collision to handle. ProgramTest probably brings its own Button member, while the lobby builder in this file wants the GameHost factory with the target object and method name. So the SendButton line has to say GameHost.Button explicitly. Elsewhere, LoaderSceneBuilder must grow the networking objects. Its comment should list them, and the supported platform should be Application.platform, as the test's version had. The other suites move to ProgramTest in the same way: AdsStoreTests takes its racer and glider names from GameCatalogue, and the race tests take their mode names from there too. I still need to check that the channel prefabs end up somewhere that doesn't make the first load produce a stray scene object.

Tests should confirm that after StartInMenu the logged-in alias matches the pilot and that the found protocol object is the one the host and match-maker tests use. The existing hosting, joining, disconnect, player-leave and rematch cases should pass unchanged on the program-built transport. Those cases now run on what the program builds rather than on a test-only copy.